The date pickers in the payment (ThanhToan) filter control, de_StartDate and de_EndDate, show no dropdown button, so users cannot open the calendar to pick a date. The same gap affects other DevExpress date, lookup and combo editors across the app. Every dropdown editor should show its usual arrow button again so that dates and list values can be chosen by mouse.

In InitializeComponent, de_StartDate and de_EndDate get a location, name, size and dd/MM/yyyy display and edit formats. Nothing populates Properties.Buttons. DevExpress popup editors rely on that collection for the arrow that opens the popup, and the designer normally serializes the default Combo button there. Since it is missing here, the editors probably render without a button. The same omission shows up in several other designer files: lue_User, cbb_Form, cbe_Status, de_DueDate, de_Start, de_Finish and look_Unit. That looks like a batch of designer code that lost this line, not one control that was misconfigured.

I will restore the standard designer-style statement for each control, Properties.Buttons.AddRange with a single EditorButton of ButtonPredefines.Combo, and place it right after Name, where the designer would emit it. I am not setting the button at runtime in a constructor or base class, because that splits configuration away from the designer and may be overwritten the next time the designer regenerates the file. The display and edit formats stay as they are. To check the fix, I will open each control and confirm that the arrow is visible and that clicking it opens the calendar or list.